Docking the scope back from its own window misbehaves on Mono. The scope should come back under the logbook in the right place. The scope test should drive the real Undock/Dock button, not a private method, and check that docking puts it back under the logbook.

Today the Dock button calls UndockScope(!_scopeUndocked), and the "Put it back under the logbook" menu item calls UndockScope(false). The scope test reaches UndockScope by reflection, so it never uses the button the way a user does. It also never docks again. On Mono, a control that changes parent lands at 0,0 but keeps its old bounds. When _scopeBlock is given pnlOuter as its parent again, PlaceScopeBlock probably doesn't see any change to make. Setting Location to Point.Empty right after the reparent makes the later placement actually move it. I'm also splitting the entry points: the button goes through ToggleScopeDock and the menu item goes through DockScope, so neither depends on a boolean argument.

The test grabs _btnDock and clicks it once to undock, then waits for ScopeWindow to show. After the colour check it clicks the same button again. It then asserts that the window is hidden and that _scopeBlock's parent is pnlOuter. That covers both directions of the toggle through the real button.